When a training drill fails, the game asks whether to try again, using the Yes and No buttons. Right now that step crashes instead of setting up the labels, because both the setup and the later reset of those buttons' language labels are unimplemented and throw. Players cannot get past a failed drill. The buttons should show only the label for the player's chosen language (English, Japanese, Korean, French or Chinese). After the drill restarts, none of those labels should stay visible. The next failure should show the correct single label again.

Today both trainingFailedButtonLanguages and resetTrainingFailedButtonLanguages throw a NotImplementedException tagged "issue 4". Whatever shows the try-again question after a failed drill falls straight into an exception. The matching reset throws as well once the drill restarts. Nothing else on those buttons can compensate. Each of trainingYesButtonHiRes and trainingNoButtonHiRes carries one child label per language, and all of them sit there together unless something hides them. Several neighbouring language helpers in this class, such as instructions2ButtonsLanguages and instantPlayButtonsLanguages, are being filled in for the same issue, so I am following their pattern.

The setup method assumes the two buttons have just been made visible with SetActiveRecursively(true), which turns on every label child. Its job is to turn off the four that do not match languageIndex. The children are named trainingYes or trainingNo followed by English, Japanese, Korean, French or Chinese, mapped to indices 0 through 4 in that order, the same mapping the sibling methods use. For each index I look up the four other children by name with transform.Find and deactivate them. I do it once for the Yes button and then again for the No button.

I could collapse this into a loop over an array of suffixes, but the surrounding helpers are all written as explicit per-index blocks with Find and SetActiveRecursively(false). Keeping the same shape makes this one easy to compare against its neighbours and to check name by name against the scene hierarchy. SetActiveRecursively is the obsolete API, but the rest of the class uses it. Mixing in SetActive here would make the behaviour of the two buttons differ subtly from the other screens.

For the reset, the only label still on after setup is the current language's. Hiding just that one on each button leaves every label off, so nothing lingers while the buttons are away. I considered having the reset turn all labels back on to restore a neutral state. That is unnecessary, because the next failure reactivates the buttons recursively, which brings every label back before the setup picks one again. Turning them on early would only risk them showing while the buttons should be hidden.

There are a few edge cases. A languageIndex outside 0 to 4 matches none of the blocks, so the setup hides nothing and the reset hides nothing, the same as the siblings. The language select screen offers Spanish and German too, so how those indices reach this screen probably needs a look. The code also relies on every named child existing. A misspelt or missing child makes Find return null and the next line throws, so the names must match the prefab exactly. The callers that show the buttons and then call these methods also deserve a check to confirm the order: show first, then the setup; restart, then the reset.

A test should cover each index from 0 to 4. After showing both buttons and calling the setup, exactly one label per button should be active, and it should be the current language's. After the reset, no label on either button should be active. Showing the buttons again recursively and calling the setup a second time should again leave exactly the right single label on. That confirms a fail, restart, fail cycle behaves correctly.